The browser form's code is harder to read than it needs to be. Several places call the LINQ Count() extension on lists, where the plain Count property already gives the answer directly. The XElement lists built from the XML settings also have vague names like guiV and funcs, which say nothing about what they hold: one is the function-button settings, the other the URL restriction entries. I'd like this cleaned up so each list's purpose is obvious at a glance, with no change at all to slideshow, button creation or URL restriction behaviour.

The timer-driven slideshow handler checks homeUrlList three times: to decide whether to open the slide menu on the first pass, to wrap homeUrlTurn back to 0 once it reaches or passes the list length, and to branch when there are no home URLs. Each check uses Count() with parentheses. Since homeUrlList is compared and indexed like a collection, it is probably a List, and the Count property is the direct way to read its size. The extension call most likely resolves to the same value, so I expect no behavioural difference. It is just noise, and it suggests the author wasn't sure of the type.

The button setup code reads the elements under the FUNCTION_BUTTON_SETTING node into a List<XElement> named guiV. It returns early if that list is empty, then sizes btnBrowser from guiV.Count() and loops over it to create the ButtonEx instances. The name guiV tells a reader nothing. I'll rename it to buttonSettingList. I'll also use the Count property when sizing the array, so the empty check and the allocation read the same way.

In the navigation handler, funcs starts as an empty List<XElement> and is filled from URL_RESTRICTION_LIST only when that node has elements. It is then used in three places: the empty check, the allow-list loop, which checks StartsWith against each entry's URL attribute with ordinal comparison, and the block-list loop under restriction setting "2", which checks Contains. The name funcs looks like it was copied from code about functions and is misleading here. I'll call it restrictionUrlList. Every use needs renaming consistently: the declaration, the conditional assignment, the empty check that returns early, and both foreach loops. Missing one would simply fail to compile, which is a useful guard.

I am deliberately leaving the Elements().Count() call on the IEnumerable from GetXmlElement as it is. That sequence isn't a list, so the extension method is the correct tool there. The ordering stays the same too: the homeUrl comparison returns before the empty-list check, and I'm not touching that or the comparison semantics. I'm also not restructuring the double GetXmlElement lookup into a single call. That would be a reasonable follow-up, but it is beyond a naming and readability pass.

On edge cases, these variables are all locals, so the renames can't affect anything outside their methods. The only semantic question is whether Count and Count() agree for homeUrlList. For a List<T> they return the same number, so the wrap-around condition (Count <= homeUrlTurn) and the zero checks keep their meaning. If homeUrlList turns out to be declared as some other type, the property access has to be confirmed against its declaration before building.

Testing should show that nothing changed. The slideshow should advance and wrap to the first URL after the last one. The empty-home-list path should still take the refresh branch. One button should be created per configured button element, with none created when the node is empty. URL restriction should still allow prefix matches in allow mode and block substring matches in mode "2", while skipping checks for the home URL.